The star-count threshold of 3 is hard-coded in several scripts: the level-complete screen, the level start, and other places. Changing the maximum number of stars means hunting down scattered literals. We want one shared definition that every star check follows, so these stay consistent.

This screen decides which button group to show by comparing Player.Instance.currStarsAmount against a literal 3. buttonGroupNormal shows below 3, and buttonGroupExpert shows at 3 or more. The level-start script separately sets currStarsAmount to 3. The same number means "full stars" in both places. If one copy changes and the other doesn't, the start-of-level value could sit below the expert threshold, or above it. I'll put the maximum on Player as MAX_STARS, since Player already owns currStarsAmount, and use it in both the start script and these two comparisons.

The comparisons themselves stay the same: strict less-than for normal, greater-or-equal for expert. So at the maximum exactly one of the groups is active, as now. The >= 0 and < 0 checks for continue and lose are a different threshold and stay as they are. I'm also replacing the world-boundary level numbers with named Player fields in the same pass. A test should confirm that at currStarsAmount equal to MAX_STARS only the expert group is active, and one below only the normal group.